When equipment parameters are passed into the count part during status setup in BaseStatus, the call explicitly downcasts the weapon, avatar armor and armor to their base parameter types. These casts are noise and can cause confusion or failures if the equip types or the method signature differ. The call should pass the equipment as-is.

Right now the status refresh in BaseStatus calls CountPart.Set_Equip_Parameter with Status.EquipStatus.Weapon cast to Equip.WeaponBaseParameter, and AvatarArmor and Armor each cast to Equip.ArmorBaseParameter, plus gameObject. The armor is already being used directly just above through HPScoreCheck and ATKScoreCheck with no cast, which suggests the stored fields probably already carry the right type, or that Set_Equip_Parameter accepts them as they are. The explicit casts therefore add nothing except a risk: if the field types are ever something the cast rejects, this line fails at runtime, not at compile time.

I'll drop the three casts and pass the fields directly, keeping the argument order and gameObject unchanged. I still need to check that Set_Equip_Parameter's parameter types accept the declared types of these fields, so the call compiles without casts. It also matters whether any overload would now be picked instead. Since no other file changes, the signature must already line up for the call to compile. A test should confirm equipment parameters still reach the count part for weapon, avatar armor and armor. It should also confirm that NextActionTime is still set from TotalSPD.